The ARView package view's drag-and-drop handlers check the Ctrl key with a member name that the key-state enumeration probably does not define, so the code likely fails to build. Please fix it so the views compile again. Holding Ctrl while dragging data elements should still offer Copy and paste them on drop, exactly as the existing conditions intend.

Both the DragOver and Drop handlers test `e.KeyStates.HasFlag(DragDropKeyStates.CtrlKey)`. They only offer Copy, or paste, when that flag is set and the payload from `DragDropHelper.GetDomainElements` is non-null, non-empty and made up entirely of `IPersistencyDataElement`. The `DragDropKeyStates` enumeration probably names the modifier `ControlKey`, not `CtrlKey`, so the reference doesn't resolve. I'll switch both checks to `DragDropKeyStates.ControlKey`. The rest of each condition stays as it is: the null and length guards, the `All` type check, and the separate transactions for DragOver and Drop. I could read `Keyboard.Modifiers` instead, but keeping the check on the event's own `KeyStates` means DragOver and Drop judge the same snapshot the drag system reports.

The sibling view that handles `IPersistencyFileElement` has the identical pair of checks and needs the same rename. I should still search the rest of the project for other uses of `CtrlKey`. A test should pin down three cases. A Ctrl-held drag of only data elements is accepted as Copy and adds the items on drop. The same drag without Ctrl is not treated as Copy. An empty or mixed payload with Ctrl held is rejected.